Some small readability problems in the list feature code make it harder to follow. The loop that asks elements implementing IListFeatureTrackerReferencee to update their tracker reference calls each item `feature`, even though the items are ListFeatureElement objects. Both GetPropertyValue overloads also declare a temporary result variable, assign to it, and then return it. I want this cleaned up so the code reads clearly, with no change in behaviour.

In the method that walks Elements.Get(), the loop variable is named `feature`. Each item is a ListFeatureElement, and the enclosing class is itself the feature, so the name suggests the wrong object. Anyone reading the type check or the `as` cast could confuse the element with the owning feature. I'll rename it to `element`. That covers the foreach declaration, the `is` test and the cast. The call to UpdateTrackerReference(this, oldData) stays as it is, and so does the iteration order.

The public GetPropertyValue(string key) and the protected internal GetPropertyValue(KeyManager, string key) work the same way. Each sets `retVal` to null, gets ParentList.ParentWeb, assigns the result of the (string, SPWeb) overload to retVal, and returns it. The null initialisation is always overwritten, so the local adds nothing. I'll return the inner call directly and keep the `web` local so the lookup still reads clearly. I'm not folding `web` into the call, because that helps less. The exception behaviour is unchanged: if ParentList is null, it fails in the same place as before. A rename of a local can't affect callers, so nothing outside these methods needs updating. Existing tests that call GetPropertyValue through either overload, and the tracker-reference update, should pass without changes. A focused check is that both overloads still return exactly what GetPropertyValue(key, web) returns, including null when no value is stored.